In EntryPage, the left and right tap handlers get their result step size (15 on phones, 30 on other devices) by parsing string literals at runtime. That is needless indirection. The handlers should use the numbers directly, with the same behavior, so the code is easier to read.

Both tap handlers in EntryPage choose a jump through search results based on DeviceInfo.Idiom. Phones get 15 and other devices get 30, but each value comes from int.Parse on a constant string. The parse cannot fail and adds nothing, and it hides that the value is fixed. I'll assign the integer literals directly in both the handler above TappedRight and in TappedRight itself. That keeps the phone/other split and the existing comment about step sizes. I considered sharing one constant between the two handlers. I'm leaving that out to keep this a pure cleanup that changes no structure, matching the other small tidy-ups in this batch.

Nothing else in the handlers changes. The null check on mvm before SetMainPageAndViewModel, which the comment notes can still leave mvm null, stays as it is. A test only needs to confirm the jump is still 15 on phones and 30 elsewhere.